Several parts of the game call into this manager by method names it does not answer to, so nothing happens. Buttons and windows that should play a sound when a panel opens or closes stay silent. After a tutorial step changes the weapon tree, the level does not reload. When a main-menu tutorial hint finishes, or the hero window's Play is pressed, the level does not start. A "go to menu" request does nothing. Each of these calls should behave like the existing sound, level-load and return-to-world-map behaviour, so these flows work again.

The class already works as a set of thin entry points. Sound requests such as PlayEffect, StopEffect and PlayOnAmbientSource take an AudioAsset and an interrupt flag and all forward to PlaySound. StopEffect also plays rather than stops, which I am not changing here. Level starts such as SetPlayerActive, BAIMFDEPMFF and PMNFBCFNCDJ forward to FEBOKOGBGLP with a showLoading flag. The purpose of that name is unclear, but everything routes level loading through it. ResolveTutorial loads GameConfig.MainMenuSceneName through the Loader singleton. The callers use several different names for these same three actions, and the class covers only some of them.

The failures come from callers that ask for names this class does not have. UI code plays sounds through PlaySoundAlt, PlaySoundSecondary, playSFX and SetSoundEffect. Window and panel toggles, such as OpenWindowSetting, OpenPanel, the SetWindowsOpen variants, SetPlayerPanelActive, SetActiveGameObjects, SetGameObjectsVisible and SetStateMainHero, pass a sound and an interrupt flag. The tutorial macros call ReloadWeapons, ResetWeapons and RebuildWeapons after changing the weapon tree. Hints and the hero window's Play call SetMovementEnabled, SetControlsEnabled and LockCameraInput with a bool. Something also asks for GoToMenu. I infer the intended action for each from its arguments and the caller's context. Anything with an AudioAsset and interrupt flag is a sound. A single bool meaning "show loading" is a level start. The menu request is the tutorial's exit to the world map.

I prefer one-line forwarders over rewriting every caller to use the existing names. The class is already built this way, and some of these callers are probably bound by name where renaming them is harder to track. I could also give the window methods real open and close logic, but their callers only need the sound, so they forward to PlaySound like their siblings. The weapon-tree and hint cases simply restart the level through FEBOKOGBGLP, passing showLoading through unchanged. GoToMenu delegates to ResolveTutorial, so the scene name and the Loader call stay in one place.

The semantics need care. Names such as SetControlsEnabled and LockCameraInput suggest input toggling, but here they only start the level, so a caller that expects to lock input gets a scene load instead. I still need to confirm that each caller really means that. SetPlayerActive loads only when its flag is true. The new bool forwarders load for either value and pass the flag along as showLoading, which is deliberate. I also need to check the other callers for any name still missing.

Tests should confirm three things. Each sound-style entry point reaches PlaySound with the same asset and interrupt value. Each weapon and hint entry point reaches FEBOKOGBGLP with showLoading unchanged, for both true and false. GoToMenu ends in a non-async load of the main menu scene, the same as ResolveTutorial.